When an arc's Y value is computed from its centre, the side of the centre is chosen only by the direction of travel. A negative radius, which means an arc bending the other way, therefore lands on the wrong side of the centre. The sign of the radius should be respected so that arcs in both directions give correct points.

When isCenterFound is true, the code sets yValue to yc plus isLeftToRight times the square root of r squared minus (xValue − xc) squared. isLeftToRight is the sign of nextPoint.X minus currentPoint.X. The sign of r never takes part. Squaring r removes its sign inside the root, so an arc with a negative radius gives exactly the same point as one with a positive radius. It should sit on the mirrored side of the centre. The fix is to multiply by Math.Sign(r) as well. Doing this in the expression keeps the root untouched and the NaN behaviour as it is. I update the comment to say the side now depends on the radius sign too.

The edge cases stay the same. If r is zero, the sign is zero, and the root of a negative value is NaN whenever xValue lies more than r from xc. When no centre is found, yValue still stays 0. A test should take one arc and check that a positive and a negative radius, travelling in the same direction, produce Y values mirrored about yc.